The DuckDB worker's maintenance code has misleading method names. The method that applies retention and checkpoints is called as though it flushes queues, and the checkpoint-and-vacuum helper is named like a loop. The names should say what each method does, so the background worker is easier to follow and maintain.

In the worker's tick loop, when `tickCount % maintenanceEvery == 0`, it logs a MAINT tick and calls `FlushQueuesAsync`. That method flushes no queues. It runs `ApplyRetentionPolicy` and then `CheckpointAsync`, and its own summary calls it the maintenance pass. In the partial class, the helper that runs CHECKPOINT then VACUUM in one transaction is called `MaintenanceLoop`, though it is a single pass and not a loop. Someone reading the tick loop would expect queue flushing, and someone searching for a loop would end up in the wrong place.

I'll rename `FlushQueuesAsync` to `RunMaintenanceAsync`, which matches its summary and the log lines around the call. I'll rename `MaintenanceLoop` to `CheckpointAndVacuumAsync`. Both are private, so only their call sites need updating, and I still need to search the project for any other references to the old names. Behaviour stays the same, so existing tests should keep passing. The build is the real check that nothing points at an old name.